Logging across the data layer only works when the active logger is a BaseLogger. Every log call casts DALROTIXInfo.CurrentLogger to BaseLogger first, so a logger implemented any other way probably fails at the first logged message. Because most of these calls sit inside catch blocks, that failure would hide the real error and could replace the coded exceptions, such as 3001, that callers rely on. Any logger that offers logError, logCritical and logInfo should be usable without deriving from BaseLogger.

Right now every site in this file, such as SortDetails, the DataSet and row builders and the list creation, writes ((BaseLogger)DALROTIXInfo.CurrentLogger).logError or logCritical. The same pattern runs through the invoice, ship method, customer type, template, item receipt and explosion code. The cast ties every caller to one concrete class. If CurrentLogger holds anything else, the cast throws inside the handler. In the list path that would probably stop the DALROTIXException with code 3001 from ever being raised.

I could keep the casts and guard them with a type check. That would drop messages silently whenever the logger is not a BaseLogger. A shared helper that does the cast would only move the coupling somewhere else. The cleaner fix is for the declared type of CurrentLogger to expose logError, logCritical and logInfo itself, so that each call site simply calls DALROTIXInfo.CurrentLogger.logX. I still need to confirm how that property is declared and make sure BaseLogger satisfies the new contract, so existing setups keep working unchanged. Every call site across the project then has to drop its cast, including the ones outside these classes.

A null CurrentLogger fails the same way before and after this change, and I am not addressing that here. Message text, log levels and the exceptions rethrown afterwards should all stay as they are. A test should install a logger that does not derive from BaseLogger and call SortDetails with null DetailLines. It should check that "PurchaseOrder SortDetails has null DetailLines" arrives at critical level and that the method returns normally. A forced failure while building the DataSet should still surface as DALROTIXException 3001 with the original exception as its inner exception.